Hosting a game server does nothing today. Starting it opens no listening port, and a connecting client never reaches any world. The ServerStarted and ServerStopped events never fire. Stopping the server, registering or removing a slot, and receiving room info are all no-ops. LocalServer reports nothing meaningful.

A hosted world should accept the clients that ask for its slot, with each client joining on that world's own update. A client asking for a slot with no server should be turned away cleanly. Starting and stopping should be reported, so dedicated and local servers can run.

Nearly every member of ServerManager is an empty body right now. The static constructor, the ServerStarted and ServerStopped add/remove accessors, both native callbacks, OnClientConnected, OnRoomInfo, slot registration, StartServer, StopServer and private_Shutdown do nothing. LocalServer is a bare auto getter. SlotInfo's Slot and World have setters that drop the value and no getters. The server component's OnActivate is going to call RegisterSlotInfo and StartServer, so these calls must actually do their work or nothing gets hosted.

The static constructor creates the slot list and the room dictionary. It also stores OnConnectionClosed and OnAnubisMessageReceived in the static delegate fields. The native side holds those callbacks, so keeping them in static fields stops them from being collected.

StartServer guards on Port > 0 so it can be called once per activated world. It takes the unix socket path, port and tunneling flag from GameApplication.Instance.Args, falling back to DefaultLocalPort. A negative result becomes a ConnectionException, not a silent failure. On success it stores Port, subscribes to Worlds.ItemRemoved and raises serverStarted. I keep the ItemRemoved handler in a static readonly delegate so private_Shutdown can unsubscribe that exact instance. private_Shutdown returns when Port is 0 and otherwise unsubscribes, resets Port and calls the native shutdown. StopServer simply calls private_Shutdown. LocalServer asks the native side directly.

Routing is the core of the change. The client's first message is a JSON object naming its slot and credential, so OnAnubisMessageReceived parses it and passes the raw socket on wrapped as a TcpNativeSocket. I am assuming the native layer only hands this callback the opening message of each socket; that still needs a look, because any later message would be treated as a fresh connection. The lookup runs under a lock on slotInfos, since the callback arrives on a native thread while worlds register and unregister on theirs. If no slot is named, I take the first registered entry. If nothing matches, or the matched world has no Server, I log a warning and close the socket, so the client is refused instead of hanging. I do not call AddClient on the callback thread. I post it through world.Context, and check world.Server again there, so it runs inside that world's update.

There are several edge cases. RegisterSlotInfo first removes any existing entry for the same world, so re-activating a world never duplicates it. RemoveSlotInfo runs both from the world-removed handler and from the component's deactivate and destroy paths; it is idempotent, so that is fine. The client sends no fedId, so the Credential constructor will get a null string. I need to confirm Credential accepts null. OnRoomInfo keys rooms by Id, or by an empty string when Id is null, and does so under its own lock. OnConnectionClosed raises serverStopped. The SlotInfo properties gain real backing fields and getters so the lookup can read Slot and World.

Tests should pin down four routing cases. A client naming a registered slot lands in that world's server via its context. A client naming no slot lands in the first registered world. An unknown slot, or a world without a server, gets its socket closed. Registering the same world twice leaves one entry. They should also check lifecycle: a second StartServer call does not listen again, StopServer followed by world removal does not touch a stale subscription, and the started and stopped events each fire once. A failed native start should surface as ConnectionException.